The OT load case control's view model does not use this project's terms. It asks about a "Tanker" ship type, a "Double" hull, Static/Strength analysis, a user-defined loading manual and a 2D-mesh visibility flag. The project instead describes double hull oil tankers as DHOT, uses DoubleHull, and offers Strength, Fatigue or Both analyses. As a result, a double hull tanker under the July 2020 rules cannot get its 2020 manual-selection panel or the right option behaviour. The screen should recognise DHOT projects from rule version 7 on and treat the analyses the project offers correctly.

Today the view model checks for a double-hull tanker in four places: the two option-handling branches, the ls-part computation and ShowGUIList. Each check compares the selected ship type with ShipType.Tanker, the hull type with HullType.Double, and SelectedSTF4Mod with 7. The helpers beside it report things differently. SelectedShipType folds DHOTWithCorr and DHOTWithoutCorr into DHOT. SelectedHullType reports DoubleHull for any DHOT. SelectedSTF4Mod returns the applied rule version, where July_2020 is 7. So the condition has to read DHOT and DoubleHull with the same ">= 7" test, or the tanker panel and the index 2/3 handling never apply. The sibling OT option view model is moving to the same three helper calls, so both controls will agree on the question.

The analysis values need a mapping, not a straight rename. The project has Strength, Fatigue and Both, and no Static. Reading how the old code paired them, old Static means a strength-only run and old Strength means the combined run. So "Static or Strength" becomes "Strength or Both", and "Fatigue or Strength" becomes "Fatigue or Both". In the branch that sets selectedAnalysisType, Strength maps to STRENGTH and Both takes the other branch. The option-3 enabling under the tanker case follows the same mapping: Both or Strength. The comment there still says "Strength or Static", and the one in the analysis branch still talks about Strength. I will leave both comment texts alone here, but they read oddly against the new names and need a look.

The visibility flags become IsStrengthEnabled and IsFatigueEnabled. IsMore2DMeshedVisible and IsFatigueSelectVisible are not the names this control uses. Each flag still requires both the matching analysis and a non-empty pattern list. Those lists come from LoadPatternsForStrength and LoadPatternsForFatigue, which the data model now exposes over LoadPatterns and FatigueLoadPatterns.

Smaller items follow the same logic. When no option is ticked (val == 0), the loading manual is set to OTLoadingManual.NAOTLMD, the enum's no-manual value, rather than a user-defined entry. Input validation calls CheckLDCSInput on the process master, and the LDCSInputException catch stays as it is. OnModelActivated raises its notification through RaisePropertyChanged. CSRSController is aliased to DACWrapperInstance so the existing Instance.processMaster calls keep working. ShipType gets an explicit alias to the common enumeration, probably to avoid clashing with a same-named member or type in scope.

I am not adding a separate tanker detector, although the four repeated conditions invite one. The ApplicationUtilities helpers already do the folding, and the sibling view model uses them inline. Keeping the same expression in both files makes them easy to compare. Edge cases to watch: a DHOT project before rule version 7 must keep the default panel. A non-DHOT ship must never reach the index 3 logic. The option indices 2 and 3 assume the tanker list was built, and the sibling now builds it up to AOTLMD2020's position in the enum, not by counting from the end.

A test should pin the main case. A project with DHOTWithCorr under July_2020, activated through OnModelActivated, lists the four loading-manual options and shows the OT manual-selection panel. The same activation should also reflect the strength/fatigue enabled flags against the analysis type and the pattern lists. A check that an empty selection yields NAOTLMD would cover the remaining branch.